The DICOM comparison and file-writing routines use variable names that describe the wrong things. Arrays called slope and rslope hold window centers and widths. The rescale slope is called interceptStep. The pixel sums are called sum4, sum5 and sumValues3. The read counts are read and read1 for files one and two. A variable called cuid holds a transfer syntax UID. Reading the window/level and rescale math takes real effort, and the names invite mistakes. I want the names to say what the values are, with exactly the same behaviour.

The comparison routine reads pixel data from two datasets and computes three averages. The first is a mean absolute difference of raw stored values (RestSV). The second uses values after rescale slope and intercept (RestMV). The third, RestVV, has one entry per window after applying each window center and width. The math is right, but the names hide it. `slope1` and `slope2` are filled from Tags.WindowCenter, and `rslope1` and `rslope2` from Tags.WindowWidth. `intercept1` is the rescale intercept, but `interceptStep1` is actually the rescale slope. The VOI formula `256f / rslope * (i1 - slope + rslope / 2f)` therefore reads like a slope calculation rather than a window mapping. I'll rename them to `windowCenters1/2`, `windowWidths1/2`, `rescaleIntercept1/2` and `rescaleSlope1/2`. The per-sample results `i1` and `i2` become `modified1` and `modified2`, which matches the "modified value" wording already in the comments.

The accumulators `sum4`, `sum5` and `sumValues3` become `sumSV`, `sumMV` and `sumVV`, so each one lines up with the RestSV, RestMV and RestVV property it feeds. The read counts are a small trap. `read` comes from ins1 and is checked against file1, while `read1` comes from ins2 and is checked against file2. The code is correct, but the off-by-one naming makes it look as if the wrong file name is reported. Renaming them to `read1` and `read2` and keeping each check paired with its stream keeps the messages exactly as they are now. The header comparison result `ds3` becomes `differences`.

In Modify, the MPEG extraction routine, and the two writers (bitmap and MPEG), a local named `cuid` holds a transfer syntax UID. It is passed to DcmDecodeParam.ValueOf and compared against UIDs.MPEG2. "cuid" usually suggests a SOP class UID, so I'll call it `transferSyntax` everywhere. The encode parameter objects `epxb` and `op` become `encParam`, matching `encodeParam` in Modify. I'm choosing plain renames over pulling the repeated DcmDecodeParam.ValueOf calls into a helper. That would be tidier, but it is a behavioural refactor, and I want this change to be trivially reviewable as meaning-preserving.

Some edge cases stay exactly as they are, and the comments already record them. A window width of zero divides by zero before the float-to-int conversion. The sample divisor `parser1.ReadLength / 2` is integer division, and a length below 2 divides by zero. `sumVV` stays empty if the two files never produce the same number of window values. The MPEG path keeps its undefined-length pixel data, empty offset table and unpadded item length. None of this is in scope here, and renaming must not disturb evaluation order or types. `modified1` is still an int cast of a float expression, and the sums stay doubles.

Related files have similar opaque names and should probably get the same treatment. These include the frame-time pointer constants and the vector built from NumberOfFrames, the derivation-description string, a `listenTS` transfer syntax variable, `pcid_1` in the MPPS client, and `actionTenRQ` in the print client. All of these are locals, so no public API changes. I still need to check that no reflection or string-based lookups depend on them.

For testing, the useful check is equivalence. Compare two known DICOM files, one with and one without WindowCenter/WindowWidth, and confirm RestSV, RestMV, every RestVV entry and the four header difference sets match the values produced before the renames. A truncated second file should still raise FileDataSourceException naming file2, and a truncated first file should still name file1. Modify, the bitmap writer and the MPEG writer should write byte-identical output for the same inputs.